The 2D automaton editor has several problems. A saved automaton keeps changing as I go on editing, because it is not kept apart from the one open in the editor. Every grid cell comes out with the same ID. The rule-result editor never switches back to the numeric value input once it has hidden it. Saving should keep a separate snapshot, cell IDs should be distinct, and the rule-result controls should toggle correctly.

When the active automaton validates and no clone has been accepted, the code passes this.activeAutomat itself to StateManager.Instance.AddAutomaton. The stored entry and the one being edited are then the same object, so later edits or another save under a different name probably change the stored entry too. I'll store (Automat_2D)this.activeAutomat.Clone() instead and keep editing the original, which leaves the editor state as it is. When the grid is filled, every cloned DefaultObject gets objectToAdd.ID = noOfObjects, but the counter never moves, so all cells share one ID. A post-increment makes the IDs count up from noOfObjects's starting value.

The rule-result handler hides numericUpDown_RuleResultValue and shows comboBox_RuleMutationObject in one branch, but it has no else. After a switch away from that branch, the combo stays visible and the numeric input stays hidden. An else branch will reverse the visibility. In tests, I want saving under a second name to ask no questions, and the first name should still resolve through GetAutomatByName afterwards.